ObtieneEsquema throws when the client configuration has no RutaEsquema row, for example for an unknown expId. It should return an empty string, just as it already does when the query returns no tables. Callers can then treat "no schema configured" as an empty result rather than an error. The resolution catalogue lookup has a similar flaw: a null iResolucionID should mean "no filter", like DBNull or an empty value, instead of raising an exception.

In ObtieneEsquema, an empty string already comes back when the DataSet is null or has no tables. After that, the code filters the first table for Parametro equal to "RutaEsquema" and takes the first match. When nothing matches, the array is empty and indexing into it throws, probably an IndexOutOfRangeException. The existing test asserts that some exception is thrown for expId -1. I'll return string.Empty as soon as the filtered array has no elements. That keeps the "only the first match is used" rule and makes the empty-result behaviour consistent. The summary and inline comment need to say this too. The test should change to expect an empty string for -1 while still reading the file contents for a valid expId.

In the resolution lookup, iResolucionID is compared against DBNull.Value, so it is an object. A C# null passes the DBNull check, and then iResolucionID.ToString() throws a NullReferenceException. Using Convert.ToString instead turns null into an empty string, so string.IsNullOrEmpty skips the parameter and the procedure runs unfiltered. That matches the DBNull and empty cases, with no extra branch. A test could call this lookup with null and expect the unfiltered list instead of an exception.